The prospect catalog operations in this service (media, statuses and competitor products: lookups by id list, combo fills, find, duplicate check, maximum code, and save) all create their `Common` data context with no argument, so the mode they run in is implicit. Every service operation should state the `Common` mode it uses. These prospect operations should use the `true` setting, the same one the movement and points services use, and not the `false` setting the alerts and electronic-document services use. The choice needs to be visible at each call site and not left to a default.

Every public operation in this file builds its own `Common` with the parameterless constructor at the moment it runs. Some keep it in a local, as in the methods that split a '|'-separated `ids` string into an int array before querying. Others chain a call straight onto `new Common()`, as in `ClientesProspectosMediosDuplicada`, `ClientesProspectosEstadosMaximo`, the `Find` methods, the `FillCombos` methods and the `_SaveChanges` calls for media, statuses and competitor products. Nothing is held on the service instance, and each call gets a fresh context.

The problem is that `Common` is about to be constructed with an explicit boolean across the services, and the parameterless form leaves unstated which behaviour a call gets. Elsewhere the calls are being split. The alerts, the restricted key/value interface and the electronic-document operations pass `false`. Points, client points, and the movement header save, query and inventory-formula operations pass `true`. The prospect catalogs belong with the `true` group, so every construction in this file should pass `true`. I don't want to rely on what the bool does internally. That is `Common`'s business, and I should check its constructor to confirm what `true` switches on before I sign off.

I could keep the parameterless constructor with a default value, or add a named factory for each mode. Either way some call sites would still carry an implicit choice, and that implicitness is exactly the problem. Passing the literal at each `new Common(...)` matches what the sibling services are doing and keeps per-call construction. I also won't hoist a shared `Common` into a field. The comment in the alerts service says no connection object is kept on the service instance, and these methods follow the same pattern.

Nothing else in these methods moves. The id parsing still passes null for an empty `ids` and lets `int.Parse` throw on a bad segment into the existing catch. `ClientesProspectosMediosDuplicada` and `ClientesProspectosEstadoDuplicada` still return false on failure, and the two `Maximo` methods still return 0. The `FillCombos` methods still return without materializing, so the comments about deferred enumeration running outside the try still hold. Now that deferred enumeration runs against a `true`-mode context, any mode-specific setup must last beyond the method's return. That is worth checking in `Common`. The `_SaveChanges` paths keep filling the entity with `RNGeneral.LlenarEntidad` and applying the `accion` callback before saving.

Beyond this file, any remaining parameterless `new Common()` in other services needs the same decision made deliberately, not defaulted. If the parameterless constructor is being removed, the compiler will find those sites. If it stays, I need to search for them by hand. The parts of this file past competitor products should get the same treatment if they build a `Common` too.

A test should pin down that each prospect catalog operation builds its context with `true`. One way is a `Common` seam or spy that records the flag it was constructed with, called once for media, statuses and competitor products on each of lookup, find, duplicate, maximum, combo and save. I would also keep the existing failure contracts covered, such as false from the duplicate checks and 0 from the maximum lookups when `Common` throws. And I would check that enumerating a `FillCombos` result after the method returns still works under the `true` mode.